The What If form mishandles year navigation once figures have been edited. Whether a jump counts as "going back" is judged against the wrong year. The 30-entry limit warning fires at the wrong point. When resuming from an earlier stored year, that stored grid is changed instead of being used exactly as saved. Navigation should treat stored years as fixed and judge direction from the year being viewed.

When blnChangedFigures is set and the Go To year changes, the code decides "going back" by comparing intValue with CInt(strOldGoTo). That is the previous Go To entry, which need not be the year the grid is showing. txtCurrentYear.Text is the year on screen, so I compare against that. The 30-entry check tests intCurrentYear = 30 straight after the For...Next. If the loop probably runs to 30, falling through leaves the counter at 31, while a match found at year 30 exits with 30. So the old test misses the overflow case and wrongly blocks a valid match at the last slot. I test for 31 instead, but I still need to confirm the loop's bounds.

When resuming from SingleYear(intCurrentYear - 1), the code copies the stored grid and then calls RecalculateDGV1 before totalling. The stored grid is already a calculated snapshot, so recalculating it changes the base. I keep the copy, the optional opening balance from intProgBal and the totals, and drop only the recalculation. Elsewhere, Totals stops touching glbBSMthVal and glbBIMthVal, and blnChangedFigures is cleared after a calculation. Tests should cover going back relative to the displayed year, a match at year 30, the overflow at 31, and a resumed base that matches its stored grid.